When an attribute column is altered but its default value is meant to stay the same, the column ends up with no default at all. The unchanged default should still be in place afterwards. Separately, disposing an object that was never given a data access object crashes; it should dispose cleanly.

In the alter path, the code first drops the old default constraint, recording m_sOldSource and m_oOldDefaultValue with DBNull.Value. Then, if m_oOldDefaultValue equals m_oDefaultValue, it clears m_oDefaultValue to DBNull.Value so that the default-change check further down sees no difference and skips. The constraint has already been dropped at that point, though, so skipping leaves the column with no default. I'll stop clearing m_oDefaultValue and keep the current value. Once the old default is recorded as absent, the later check should then see a difference and re-apply the default to the altered column. That check and the rollback path still need a look to confirm this. A test should alter a column while keeping its default, then assert that the default still exists afterwards.

Dispose calls m_oAttributeDA.Dispose() unconditionally. Its own comment says it should only do this once the object has been constructed with one, so a null m_oAttributeDA throws. I'll guard the call with a null check and still set m_bDisposed. A test should dispose an instance that has no data access object and expect no exception.